When port monitoring is on, the XML Monitor is meant to write data received on the configured port into the monitored folder so it gets picked up and printed. Right now the port watcher gets no folder, so port data never lands where the monitor looks.

In the form's setup, the file system watcher's Path is set to null on purpose, so it does not start watching a folder too early. Right after that, the EasyXMLPortWatcher is built from this.easyXMLFileSystemWatcher.Path, which at that moment is always an empty string. The existing comment admits this and relies on SetXMLPortWatcher to pass the real path later, once setup finishes. Until that call happens, and in any path where it does not happen, the port watcher has no target directory.

The fix is to build the port watcher from myConfig.MonitoredPath, the folder the configuration already names. I don't want to reorder the code to set the watcher's Path first, because clearing it is deliberate. SetXMLPortWatcher should still hand over a new path after setup. While I'm here, the using directives for Briverix.Easylabel.Library and Briverix.XML.Utility look unused and can go. I still need to check that nothing in this file depends on them. A test with portMonitored set to true should send data to the port and check that a file shows up in the monitored folder and gets printed.